In the .NET script command's Set dialog, the user can attach a test case and then replace it with a file that holds no test case. That ought to leave the command with no test case. Today the earlier test case survives: after OK, the script still runs with ScriptContext.Env set from the old one, even though the dialog now shows nothing attached. The saved command should match what the dialog shows. Once the test case is gone from the dialog, running the script should see no environment. A regression test should cover this path through the real dialog.

In the code that reacts to the chosen test case file, a file that yields a DHScriptFile leads to a ComplianceTest.DHTestCaseReader loading the XML into DHtest, and then UpdateDisplay runs. When there is no test case, nothing assigns DHtest. Whatever was loaded before stays in the field. The display and the DHScriptFile value can say "no test case" while DHtest still holds the old parsed object. The script host probably builds ScriptContext.Env from DHtest, so the stale object leaks into the run.

The smallest correct fix is an else branch that sets DHtest to null, so that the field always follows the current DHScriptFile. I could instead clear DHtest at the top of the Set handler or when the dialog closes. That would also throw away a test case that is still valid when the user just reopens Set and presses OK. It is better to tie the field to the one place where the test case source is decided. Then a cancelled dialog or an unchanged selection keeps its state, and only a real "no test case" result clears it.

The test has to drive the real dialog, because the bug lives in the open-file path and not in Serialize. I change the Script helper to return the CommandInterface it creates, so the test can call the command's non-public SetButton_Click through reflection. That call shows a modal CommandDotNetScriptForm. A WinForms Timer ticks every 50 ms while the modal loops run and works in steps. First it finds the dialog and uses BeginInvoke to click its private openMenuItem, read by a small reflection helper named Field. BeginInvoke is needed because the click opens the modal file dialog, and that must not block the timer tick. Next, when another visible form shows up, the timer types the temp path into its edit control (a TextBox or a drop-down ComboBox) and clicks the button whose text without ampersands is "Open". Last, once that form is gone and only the dialog is left, it stops and clicks okButton.

Edge cases: the temp file has a .cttc extension and the content "no test case", so it has to go down the branch with no test case rather than failing to parse. The exact check that sends a file into the load branch still needs a look. How the file dialog is laid out depends on the platform, so the control lookup accepts either edit control. The temp file is deleted after the modal returns, and the timer is disposed.

The test should pin down that after this path the script still reports "Passed". It should also pin down that the script, which writes CStr(ScriptContext.Env Is Nothing) into variable n, sees "True". Without the null assignment, Env would still come from the test case XML set up first, and n would be "False".